In StatReportService, the create and list calls wrap BaseUrl in an interpolated string that contains nothing but the constant. This is noise that looks like a half-finished URL build and gets flagged by analyzers. BaseUrl should be passed directly, with the requests left unchanged.

The create path posts a StatReportJob request with `$"{BaseUrl}"` as the URL, and GetListAsync does a GET with the same `$"{BaseUrl}"`. An interpolated string that holds only one string value produces that same string. So these are redundant wrappers. They make a reader wonder whether a path segment was dropped, and code-style analyzers flag them. I'll pass BaseUrl straight to `_client.PostAsync` and `_client.GetAsync`. Adding a trailing slash or some other "real" interpolation would change the request URL, and that is not the goal.

This holds as long as BaseUrl is a string, which the current interpolation does not show, since interpolation turns any value into a string. Nothing else needs to change: the request body, the cancellation token, ConfigureAwait(false), and the null-to-empty-list fallback all stay as they are. GetAsync(long reportJobId) probably still builds its own URL by interpolation with the id, and that is correct. A test should check that both calls still hit exactly BaseUrl and that a null list response still yields an empty list.